Database access in the persons-in-care code, and in several other managers, gets its SQL wrapper in different ways. Here it is `DataAccessFactory.Instance.Wrapper`. The newsletter code uses `SqlWrapper.FactoryDatasetSynchronization()`, the advance code uses `DataProviderFactory.CreateDBWrapper()`, and the staff-report code uses `Functions.GetOleDbConnection()`. Because of this, no single place decides how a connection is obtained, and behaviour may differ from one module to another. We want every manager to get its wrapper through one common entry point. Connection handling can then be reasoned about and changed in one spot, with no change to what any query returns.

In this file there are three transactional methods. Each one assigns `sqlWrapper = DataAccessFactory.Instance.Wrapper`, calls `BeginTransaction`, and builds a `DataAccess` on top of it. There are also three read paths. The search by `statPlataId`, the year-end search that filters on `LunaAn = 12` and the year of `DataSfarsitAdministrativ`, and the single-row lookup by `IdPersoanaIntretinere` each build a `DataAccessReader<Compute.PersoaneIntretinereRow>` from that same factory property. So the file is already consistent with itself. The problem is that the rest of the codebase is not. Other managers use `SqlWrapper.FactoryDatasetSynchronization()`, `DataProviderFactory.CreateDBWrapper()` or `Functions.GetOleDbConnection()`. Some of those look like per-call creation, while `Instance.Wrapper` reads like a shared, cached object. I can't tell from the call sites whether these return fresh or shared wrappers, so that still needs a look.

I will route every acquisition through `WinSal.Classes.Database.DatabaseHelper.GetWrapper()`. I'm fully qualifying the name instead of adding a using directive. That keeps the change to single-line substitutions, and it avoids any clash with the namespaces these files already import. I considered standardising on one of the existing factories, but each one belongs to a different module, and picking one would just spread its quirks. A neutral helper gives us one place to decide pooling or creation policy later.

The riskiest part is the transactional methods. They call `BeginTransaction` on the wrapper they receive. If `GetWrapper()` hands back a shared instance, two overlapping operations could interleave transactions on it. If it hands back a new instance, the rollback and dispose logic in the surrounding try blocks must still target that same object. I'm not touching those blocks; they keep using the local `sqlWrapper`. I need to check what `GetWrapper()` actually returns before relying on either assumption.

The readers pass `LockMode.NoLock` and their where-clauses unchanged, so the results should be identical. The single-row lookup still requires exactly one match, and it throws when `rows.Count != 1`. The same swap has to happen in the newsletter, avans and state-personal code, and in the other files that obtain wrappers directly. After that, the old factories may have no callers left, but I'll check before removing anything.

For tests, I want to pin down three things. First, each of the three search paths returns the same rows as before for a fixed dataset, including the year-end filter. Second, the lookup by id still throws for both zero matches and duplicate matches. Third, a transactional method that fails midway leaves no partial rows, which proves the rollback reaches the wrapper that began the transaction. A test that runs two transactional calls one after another would also show whether the helper's sharing behaviour causes trouble.